The undo path in TurnResolver no longer builds when the last turn touched nothing. Its "nothing to undo" step is built with fewer arguments than its sibling branch, which is likely now a build error. The resolver needs to compile again. Undo should behave as before, whether or not something was touched.

When the user asks to undo, the resolver looks up the last turn that has an outcome and collects every item its steps touched. If that list is empty, it adds a system-style Undo step with no target and SystemArgs(null). Otherwise it targets those mail items and passes touched.Count as the last argument. The non-empty branch already passes ten arguments, ending in null and the count, but the empty branch stops at eight. The ResolvedStep constructor probably now requires those two trailing parameters with no defaults, so the empty branch is what breaks. The other edits around the resolver (Start/End on the period, Basis and SaidAs on memory entries, the new selection kinds) look like the same kind of catch-up to changed shapes.

The smallest fix is to pass null for both trailing values in the empty branch. I use null rather than 0 for the count because there is no item target, and null keeps "no count" apart from "zero items". A test should check that undo after a turn with no touched items still yields a single step with no target and a null count. It should also check that the touched case keeps the real count.